Bug reports sent by mail do not reach the default developer recipients, because that list is separated by semicolons. Also, setting ApplicationName on the bug provider does not change the application name the provider uses. Both should work so reports arrive with the right application.

Right now the default `_mailto` lists two addresses joined by a semicolon. The comment only says the mailto attribute replaces that list. The .NET mail address parsing probably expects commas, so this default likely fails or gets dropped when the message is built. I'll switch the default to commas rather than splitting on semicolons myself, since that matches what the mail API accepts. I'll also say in the comment that commas are the separator, because configured mailto values have to follow the same rule. Existing configs that use semicolons still need a look.

`ApplicationName` is an auto-property, so its value lives in a hidden field. The class probably reads `_AppName` elsewhere, for example to fill `{appname}` in `_mailbody`. That means a value set through the property never reaches the mail. I'll back the property with `_AppName` so both paths agree. I also need the `quanelin.Core3.Web.Providers` namespace, probably for a helper used in this class; that still needs a check.

Tests should cover three cases:
- a report goes to both default addresses;
- a configured comma-separated mailto works;
- a value set through ApplicationName appears in the body.